When several threads use the same RFmx SpecAn list object at once, getting step handles is not thread-safe. This covers getting a single step, creating a new step, getting the "all steps" handle, and getting a step range. Two callers asking for the same step can each create their own handle, or damage the shared step collection while it is being searched or added to. Callers expect one handle per step name, reused for every request, and no corruption under concurrent use. Concurrent use from several threads should behave the same as serial use.

Each step accessor in this list class follows the same pattern. It enters `_defaultSignal.SessionFunctionLock` as a read lock and calls `FindStep` with a composed name. That name is `_stepNamePrefix` plus an index, the same prefix with a start–stop range, or `_stepAllNamePrefix`. If nothing is found, it builds a new `RFmxSpecAnMX` and adds it to `_stepList`. A read lock does not exclude other readers, so any number of threads can sit inside this find-or-add sequence together. The unsynchronized lookup and `Add` on `_stepList` are a classic check-then-act race. Two threads can both miss, and then both add a duplicate step for the same name. Enumeration inside `FindStep` can also overlap a mutation from another thread. Either way, callers can end up with distinct objects for one logical step.

Upgrading `SessionFunctionLock` to a write lock would serialize these getters against all other session work that only takes the read lock. That is far too broad. Instead I wrap just the find-or-add sequence in `lock (_stepList)`, so the collection itself guards its own lookup and insertion. The lock sits inside the existing read lock and inside the `ValidateListStepNumber` checks. In `CreateListStep`, the lock begins after the call to `Impl.CreateListStep`, which stays outside it. The lock covers only managed bookkeeping and never driver calls, which keeps lock ordering consistent (session lock, then list lock) and avoids deadlock. Where the code already has an `if` guarding a block, I put the `lock` statement directly as the body of that `if`, so the block structure stays intact. I should still check whether `FindStep` or any other code touching `_stepList`, such as removal or disposal paths, needs the same lock to be fully consistent.

A test should call the single-step, range, and all-steps getters from many threads at once for the same name. It should assert that every call returns the same instance and that `_stepList` holds exactly one entry per name.